Dragging several ribbon items together onto a ribbon row puts them in the destination row in reverse order whenever they are dropped before an existing item. The selection should keep its original order, as it already does when appended, so multi-item moves don't need to be reordered by hand.

Today the drop handler loops over the dragged tree nodes and inserts each `RibbonItem` into `rowDest.Items`. It works out the index on every pass as `insertionNode.Index`, or as `rowDest.Items.Count` when there is no insertion node. With an insertion node that index never changes, so each new item lands in front of the one placed just before it, and the group comes out reversed. In the append case the count grows after each insert, so order is kept. That is why only drops onto a specific node look wrong.

I'll compute the starting index once before the loop and increment it after each insert. That handles both cases the same way. Reversing the loop would also work, but `treenodes` may not be easy to walk backwards, and a running index is clearer. Nodes whose tag is not a `RibbonItem` don't advance the index, which is correct. Using the index after each `rowSource.Items.Remove` still needs a look when source and destination are the same row. A test should drop three items before an existing node and check they stay in order, and should also check the append case.